The agent's file download no longer builds against the updated shared libraries. The download code still uses file-format values that the file model probably no longer offers, and it imports namespaces that are no longer needed or may be gone. Downloads must still return their content, marked with the raw format the model now uses.

When the download builds its file object, it sets Format by a null check on byteData: Base64String when there is no data, RawBinary when there is. A sibling file sets FileFormat.Download in the same kind of spot, and it is moving to FileFormat.RAW. That points to the FileFormat enum in the shared file model being cut down to RAW, which would leave those members unresolved. I still need to confirm that in the library. Content and Size already come from byteData, and Size is 0 when it is null, so the format is the only part that breaks.

I am mapping both branches to FileFormat.RAW. That matches the sibling file and adds no new format values. The conditional becomes redundant, and I could collapse it later. I am also dropping the usings for Service.Models.API, Service.Attributes and Models.Repositories. They are probably unused here, or their namespaces were moved, so I should check each one before removing it. A test should confirm that a download with data and a download with null content both produce a file with RAW format. It should also confirm that Size is 0 when there is no content.